This file's log calls still use the old severity and category names: DIAGNOSTICS, ERRORS and DATABASE. The logging enums now use names such as Debug, Error, Information and Miscellaneous. Other components are being moved over to these names at the same time. This file needs to follow so it builds against the current logging API and its messages are filed consistently with the rest of the product.

Three FKLogging.FKLog calls here still pass the old enum members. The exit-code path logs sResult at DIAGNOSTICS/DATABASE, and only when DebugMessages() is on. The patch code logs the source's LastWriteTime at DIAGNOSTICS/DATABASE. The catch block logs the write error at ERRORS/DATABASE and then returns 1. The other components being updated alongside this one suggest the SEVERITY and CATEGORY enums were renamed. The service pipe code now passes Information and Miscellaneous, and the monitor maps TRACE/LICENSING to Debug/Miscellaneous. So these calls probably no longer compile, or at least no longer match the new scheme.

For severity I map DIAGNOSTICS to Debug, since both calls are diagnostic detail, and the first is already guarded by DebugMessages(). ERRORS maps to Error. For category I pick Miscellaneous over inventing a file-specific one: Miscellaneous is what the other updated callers use when no dedicated category fits, and I'm not adding enum members here. The message text, the DebugMessages() guard and the return values stay as they are. Only the level and category recorded change. I still need to search the project for any remaining references to DIAGNOSTICS, ERRORS or DATABASE. A build is the main check, and a logging test could assert that a failed write records an Error entry in Miscellaneous and still returns 1.